The test scene builder produces a Main scene that the game's own scripts cannot drive properly. The level-select, Christmas level-select, skin shop, handbook and handbook-detail popups come out as bare alert shells. Tutorial steps lack the panels their scripts expect. The world pager's items are ordered wrongly. The music manager is parented where DontDestroyOnLoad cannot keep it. The logo images start opaque. The camera sits on the canvas plane. I want the built scene shaped the way those scripts read it, so behavioural tests for selection, tutorials and level outcomes can run against it without errors.

Right now the mask's alert list builds ChooseLevels, ChooseLevels1, IntegratedPeripherals, IllustratedHandbook and MapBounced with the generic Alert helper. That gives each a component with wired fields and nothing else. The scripts behind these panels walk children by name or index. They expect level buttons with a "Text" label and marks like "Image", "Image (1)" and "Image (2)". They expect pager contents named "Conent", handbook entries with children "0", "2", "3_1", "4_1" and texts "3_", "4_", "5_", "Text", "Text1", and shop items with "name", "price" and "Text". Against the bare alerts, any test that opens these panels will probably throw. So I want a small builder per panel. Each starts from Alert and adds the missing children; the handbook and shop ones also reparent the wired Pos objects into a FScrollPage pager. The shop builds one pager per kind, named after the profile fields HandDataNumber, MeatDataNumber and PersonDataNumber.

The templates should stay inactive so the scripts can clone them. This applies to the handbook grid's first child, the shop's Obj items and the level buttons. The shop sliders should start at value 1, each with its "GameObject" mark. Handbook entries and the detail popup share one layout, so a single HandbookEntry helper serves both. For the detail popup it becomes the first sibling, since the popup reads its first child.

The tutorial builder only creates eleven inactive "step" children plus pointers. Some of those panels need behaviour: child 3 is the gold card, child 4 carries choosel, child 6 carries SelectLarge, child 7 carries Illustrated, and child 8 carries the shop's tutorial purchase (suoding.Integrated). The gold card gets a Text, a hidden "Close", and a Button that starts disabled and calls gm.way once it is enabled. Illustrated's Checkgold sits in a "Gold" frame of its own. I'd rather add these to the existing step children by index than restructure the steps. The tutorial tests assert a fixed mapping from each step to its panel index, and that mapping has to stay intact.

Several smaller fixes belong in the same pass. The camera goes to z -10 so the level is in view. The level holder gets an AudioSource and its ToDelete is wired with one clip. NewSetWay's next-level image starts on spS[0], which is only possible after gmg.spS is set, so this call follows that line. The logo images start at alpha 0 because LogoUI fades them in. musicManager becomes a scene root object, since DontDestroyOnLoad keeps only roots.

For hint images, MouthMove on level 3 moves images1[2] under its parent's child 2 and back. If child 2 were hint1_2 itself, that move would break, so hint1_3 must be created before hint1_2. That way child 2 of hints1 is hint1_3.

In BuildWorld, the world click reads the title Text as the first child, so the order becomes Text, Picture, Image, and items are spaced 1080 apart. The Christmas button moves out of the pager content to sit beside it under world, so the pager holds only the two worlds.

Tests should pin down a few things. Level select should page 20 levels with their lock looks. The set panel should restart and advance. Each tutorial step should show exactly its panel. Level outcomes should complete without exceptions.